Two problems with the grid behaviour that remembers the selection. When a grid has its search panel turned off, the behaviour often fails to find the panel on load. The grid's setting keeps flipping back between tries, so the panel leaves the visual tree before it can be found. Also, if restoring the selection after a data load throws, selection tracking stays off for good. Both should work reliably.

In GridView_OnLoaded the loop looks for the GridViewSearchPanel, adds 0.1 to timeout, sleeps 100 ms, and then always sets ShowSearchPanel back to _isShowSearchPanel. When the grid's own setting is false, this takes the panel out of the visual tree after every try. FindChildByType then probably keeps coming back null until polling gives up. I'll restore the setting inside the loop only when searchPanel is still null and timeout has reached 1, meaning polling has given up. The existing restore at the end still runs after the loop, so the grid's own value comes back whether or not the panel is found. Because timeout is a float built up in 0.1 steps, the last try lands on roughly 1, which is why the docs say "about ten tries". I'll update the summary comment to match.

In GridView_OnDataLoaded, _isPersistSelection is turned off so the SelectionChanged raised by each Add doesn't overwrite what is stored. An exception goes to the catch and is logged, and tracking probably stays off. I'll capture the value before the try and put it back in a finally. I'm restoring the captured value rather than forcing true, so a grid that had tracking off stays off. Tests should cover two cases: a grid with ShowSearchPanel false still finds its panel and ends with the setting false, and a throwing DataLoaded leaves _isPersistSelection as it was.